The designer code for PregnantDiagnosticExaminationForm hard-codes non-default FetchMode and FormSaveBehaviour values: PredefinedAttributes and SaveDatachanges. Many other AKUZ.Client forms are being brought to a common baseline. This form should use the framework default fetch and save behaviour so it loads and saves like the rest.

At present, InitializeComponent for PregnantDiagnosticExaminationForm sets FetchMode to PriteTra.UI.FetchMode.PredefinedAttributes and FormSaveBehaviour to SaveBehaviour.SaveDatachanges. The same pattern of per-form modes is being reset across the client. Most forms go to FetchMode.Default and SaveBehaviour.Default. A few get None or Full on purpose. Nothing about this form looks special, so I am setting both properties to Default. I am leaving the size, name and control setup as they are. The simpler alternative is to delete the two assignments and rely on the property's initial value. I keep the explicit Default because that matches the sibling forms and the designer serialisation.

Edge cases: the form may have relied on loading only predefined attributes, or on saving only data changes. I still need to check that Default fetches every field this form binds. I also need to check that unchanged records are not rewritten or flagged dirty. A test should open the form, edit the medical service link and result text, and save. It should confirm the values round-trip, and that closing without edits triggers no save or prompt.